Listing an employee's associated offices (EmpleadosUbicacion_ListarAsociado) returns only the offices the employee is already placed in. It should list every office of the company and use Disponible to mark the ones where the employee is placed, so the screen can show all offices and let the user tick the placements.

The query joins the office chain with LEFT joins. The join to PL_Empleados_Ubicacion (alias A) comes last, is declared TTipoJoin.Inner and carries the employee filter in its ON clause. The comment says the null handling in the CASE and in the audit columns lets unplaced offices appear. That can't happen with an inner join: it drops every office row that has no matching placement for that employee. Switching that join to TTipoJoin.Left keeps all offices. The A columns then come back null where there is no placement, and the existing CASE and audit-column handling was already written for that. The employee filter has to stay in the ON clause, not in a WHERE, or the left join would turn back into an inner join. The misleading comment needs rewording too.

Separately, the Consecutivo path adds sql.Data to _Data under the name "Consecutivo". If a table with that name already exists, the add probably fails. I'll remove any existing table of that name before adding. The test should assert that both offices 1 and 2 come back and that exactly one is Disponible, with its description and Usuario_Modifica.